The defect queue window shows a wrong "lines ago" count when a new defect signal arrives. The distance is measured from an older camera position rather than the one the signal reports. The count should use the newest camera position, so operators can tell how far back each defect lies.

ReachedSignal takes the current camera position, aCurrentCameraPosition. When the window has a handle and is visible, it only posts RefreshQueue through BeginInvoke. RefreshQueue works out each entry's "lines ago" text from accumulatedLines, and nothing on that path moves accumulatedLines to the position just reported. So the count is probably measured from whatever ShowQueue or an earlier update left there. I will set accumulatedLines to aCurrentCameraPosition inside the same delegate, just before RefreshQueue. The write then happens on the UI thread right before the read. I choose that over assigning it in ReachedSignal itself, which probably runs on a camera thread and could race with a refresh already running.

A test should call ShowQueue(1000) and then ReachedSignal(1500, 1200, …). It then pumps messages with Application.DoEvents so the posted delegate runs. The first list item should start with "Defect 300 lines ago", which is 1500 minus 1200, and not a count measured from the starting 1000.